The Bath Time tests only follow the happy path. Each scripted stroke is fixed and always lands inside the mirror. The drawing rounds always end through the same button, and the keep-playing pop-up is only ever declined. Nothing checks freeplay reached through the debug panel, and nothing checks what happens when a child switches from water to toothbrush before tracing. That leaves several questions untested: whether a bare tap counts as a drawing, whether lines stay inside the mirror, and whether the idle reminder plays. I want the tests to cover these cases so regressions in freeplay and round flow are caught.

Today `Draw` presses at one fixed screen point and walks the pointer through four more points in a straight line. It releases at the last one and calls `Press` and `Release` on the drawer's `mirrorBtn` around that. The main test uses it in a loop of three rounds. Each round taps `WaterBtn`, asserts the round number, draws, checks for exactly one entry in `linesArrayList`, and taps `ToothbrushBtn`. Then it expects the pop-up, taps `NoBtn`, and waits for `GameHub`. Every stroke is the same shape, so the tests can't tell a real line from a single touch, or a line inside the mirror from one that runs past its edge.

I'll make the stroke helper take any sequence of screen points. It presses on the first point, holds through each point, and lets go on the last. The old fixed drawing becomes a short three-point call to it. A one-point stroke is then just a tap on the mirror, and a stroke near the top-right of the screen is a drag off the mirror. Both are one-line calls, with no new helpers per case. While I'm here I'll fix the `Assert.Equal` in `Explore`, which passes expected and actual in the wrong order.

In the main test I want to cover switching during explore. I'll tap water, wait until `CanTrace` holds, and keep a reference to `toys.anim1`. Then I'll tap the toothbrush and wait for the toys object to go inactive. The test should pin down three things: the old animation is destroyed (the Unity null check on the kept reference), the round stays at 0, and the two normal explore rounds still follow. Only after that should difficulty reach 4.

For the drawing rounds I'll run two sets of three. Within a set, the ending button alternates between water and toothbrush, so both are shown to end a round once something is drawn. The set no longer taps water first to begin. After each set the pop-up must be up and the lines cleared. The first set answers `YesBtn` so play continues, and the second answers `NoBtn`, which must still lead to `GameHub`. A one-second run after each answer lets the pop-up close before the next drawing starts.

The new test reaches freeplay through the debug panel's round button. It should check several things:
- Freeplay sits at difficulty 4 and hides the letters and the speaker button.
- A single-point stroke leaves one entry in `pointsArrayList` but no line. Tapping water after it does not advance the round, and the drawer is still shown.
- A stroke from (1950,1450) to (2000,1500) yields one `VectorLine` with two `points2`, both at (785, 250 + 375). That is probably the mirror's corner, so lines are held inside the mirror rather than drawn off it.
- Waiting past `GameBase.inactiveTimerDefaultTime` produces more `bath_time_32_en` log lines than before.
- Water then moves the round to 1 and clears the lines.

I still need to check that the debug panel's button names match what the test taps. I also need to confirm that the exact clamped coordinates hold for the mirror's layout.

The edge cases are the single-point stroke, the stroke held beyond the mirror, and the button switch before tracing. Each is asserted directly. The main test still ends by checking that no logged error's stack trace mentions BathTime.